Two problems show up in the controller form. First, several switch and command buttons write a command ID to a shared field and then send it from a background work item. If the user clicks two of these buttons quickly, the background send can read the other button's ID and transmit the wrong command. Each click should always send the command for the button that was pressed. Second, a later operation shows "完成。" (done) even when it threw an exception. Users should see a failure message when it fails and the completion message only when it succeeds.

Each button handler, such as Button2_Click, Button3_Click and the handlers that use 0x99 or 0x9C, assigns `_switchcid` and then queues a delegate on the ThreadPool. That delegate calls ControlerSendCmd with `_switchcid`. The delegate reads the field when it runs, not when it is queued. The handlers only sleep for 1 ms before returning, so a second click on a different button can overwrite `_switchcid` before the first work item starts. The first send then goes out with the second button's command ID. The `data` array does not have this problem because it is a local captured per call. Only the command ID is shared.

The fix is to capture the ID in a local at click time and pass that local into the delegate. I still need to assign `_switchcid`, because other code probably reads it, perhaps in a response handler that matches replies to the last switch command. A chained assignment does both in one statement and keeps the field's behaviour the same. I prefer this to a lock or to removing the field. A lock would not stop a later click from winning the race before the work item starts. Removing the field risks breaking whatever consumes it.

The second issue is in the block that clears `_monitorQue`. The "完成。" message is currently shown from the finally block, and the catch block is empty. A failure is therefore swallowed and still reported as success. I will move the completion message to the end of the try block, after the queue clear. In the catch block I will show a Warning image with the "失败" text from LanguagePack. The finally block keeps its cleanup, including the `IsStorageReadPaused` check and MonitorContinue, so monitoring resumes either way. Both messages use the same 500 value as the original completion call.

One edge case: if the completion message itself throws, it now runs inside the try, so the failure message appears after it. That is acceptable, since something really did go wrong. I also need to check that every handler that uses `_switchcid` inside a queued delegate gets the same treatment. The handlers I know of here are those for 0x9A, 0x9B, the three 0x99 variants and 0x9C.

Tests should pin down two things. Two queued sends triggered in quick succession should each reach ControlerSendCmd with their own command ID, and `_switchcid` should still hold the value of the latest click. For the monitor operation, forcing an exception should produce the Warning message and no "完成。" message. The success path should show only "完成。", and MonitorContinue should run in both cases when storage reading is not paused.